The hold-option labels in the judgement screens (copies, correction, and both together) read from the Judgement project's own resource strings. Those texts should come from the SummarySheet resources, the same source the other judgement converters and dialogs use, so all screens show one consistent set of localized labels.

Right now this converter parses the incoming value as an ImageSourceController.CopyParameterOptions. It returns Str_Judge_HoldCopies for CopyNumber, Str_Judge_HoldCorrection for Correction, and Str_Judge_HoldCopiesCorrection for the two flags combined. All three come from OrderController.Judgement.Properties.Resources. Any other value, text that fails to parse, or null is traced and returned unchanged. The neighbouring converters and dialogs are being moved to OrderController.SummarySheet.Properties.Resources, so this file has to follow. Otherwise it keeps depending on a resource class that is probably being retired. I could keep a duplicate Judgement resource file instead, but two copies of the same strings would drift apart.

The mapping logic and the default branch stay exactly as they are. Only the resource class changes. I still need to check that all three keys exist in the SummarySheet resources under the same names. The combined-flag case matters most here. The dialogs that use short Properties.Resources references also need the SummarySheet prefix, because their namespace would otherwise resolve them to the Judgement class. A test should check that each of the three values returns its SummarySheet string and that an unlisted value comes back as the input.